The in-process vault test helper can only add a file with no associations. Life cycle tests need to add a file that depends on a child file, so they can check how a state change is enforced on child files. The helper should accept optional file associations when it adds a file.

Today InProcessVault.AddFile uploads the content through LocalFilestore, deserializes the upload ticket and calls Folders.AddUploadedFile. It passes null for the associations argument, so every file the tests create stands alone. The new life cycle rules tests need a parent file that refers to its child through a dependency. They build a FileAssociationParam from the child's IterationId and need the helper to pass it through, so the child-state enforcement can act on a real relationship.

I will add an optional FileAssociationParam[] parameter, associations, that defaults to null, and pass it straight to AddUploadedFile in place of the hard-coded null. Existing callers then compile and behave as before. I considered adding a second, separate helper, but that would repeat the upload and ticket steps. The upload path itself does not change. What needs pinning down is that a file added with an association really reports its child. The life cycle tests cover this when they change a parent's state while the child sits in another state.